Several UI test classes each carry their own copy of the save-close-reopen sequence used to check that edits reach disk. One test also hand-rolls a reflection call to fire a protected Control event. This duplication should be collapsed into the shared screen helper, so persistence checks read the same everywhere and stay in one place.

Today the settings tests and the pattern tests each define a private Reopen. One returns the Project. The other returns the PatternFile. A third test inlines the same three steps: SaveProject, CloseProject, then OpenProject on Dir/Demo/Demo.prj, asserting each one succeeds. The helper class already owns Main and Dir, so I'll put a public Reopen there that asserts with Xunit.Assert and returns Main.GetActiveProject(). Returning the Project rather than a specific file lets every caller chain GetSetUPFile, GetKeyFile or GetPatternFile. The pattern-test callers will add .GetPatternFile() themselves. Callers that ignore the result still work.

The helper's private Raise already invokes protected Control methods by reflection. The chime test duplicates that for OnMouseDown, so I'll widen Raise to internal and call it from there. Since only tests move around, the suites should pass unchanged. The settings test file then no longer needs System.IO.